The method that fetches a named child unit from a node's value is called `b`. That name says nothing about what it does, so every call site that resolves "(value)", "(diff)" and the like is hard to read. I want the lookup to read as a named lookup wherever it is used, with no change in behaviour.

In this facility setup code, four units come from node values through `b`: "(value)" and "(entity)" from the timer entity, "(diff)" from the delay ResultNode, and "(synch)" from the singular ListNode. After that, the code calls GetInitUnit on the value unit and appends it to the target's inputs. The name `b` is unclear, and it appears the same way in many evaluation, facility and model files. Renaming it only here would leave the API inconsistent. So I am renaming the method to `Lookup` and updating every caller in the same pass, keeping the argument strings and the order of calls exactly as they are.

This is a pure rename. Nothing about which unit comes back for a given name should change, including names that are built at runtime, such as the index names in the query code. I still need to check that nothing else calls `b` through reflection or by string. Existing tests that resolve these units should pass unchanged. A build that compiles no remaining `b` references is the main check.